The HDR preview thumbnail picks its tone-mapping curve from the container name. Any MOV counts as HLG and everything else as PQ. HLG footage in MKV or MP4 and PQ footage in MOV therefore get the wrong transfer, and their previews look washed out or too dark. The transfer should follow the video stream's own signalling.

The preview builds a VideoInfo from the probed video stream mv. Width, height and the Hdr flag come from the stream, but Transfer is set to "arib-std-b67" only when mi.Container contains "mov", and to "smpte2084" otherwise. That is a proxy, not the actual transfer. The stream probe already sets IsHdr when its line mentions smpte2084 or arib-std-b67, so I'll add an IsHlg flag beside it, set from arib-std-b67. The preview then uses mv.IsHlg to choose the transfer. Because mi is no longer dereferenced in the initializer, the null-forgiving operator moves to the mi.Duration use.

The persisted probe cache holds VideoStream data. Entries stored without the new flag would read back with IsHlg false, so I'll bump ProbeCache.FormatVersion to discard them. Tests should check that an HLG stream in MKV and a PQ stream in MOV both get the correct Transfer. They should also check that a non-HDR stream leaves IsHlg false.